For schools that organise the year in semesters, the CS03c class period summary comes out in the ordinary period layout. It lacks the semester heading and the semester syntheses that the other student reports already show. Semester schools need CS03c to show their semesters correctly.

Today, past the gate above, this action builds the report through `ClassPeriodSummaryReport().Get(...)`. The last argument picks between `CanShowSintesesIntercalares` and `CanShowSinteses` depending on `turma.Conf.UsaSemestres`. That flag only decides whether syntheses may be shown. It does not change the layout, so a semester school still gets the period-based document. Tweaking the boolean further won't help. I'll branch early when `UsaSemestres` is set, call `GetSemestres` with the same student, enrolment, year, class and period, gate it on `turma.CanShowSinteses(periodo)`, and return the PDF as CS03c.pdf through `BuildResponse`.

Non-semester schools keep going through the existing `Get` call, which stays untouched. The report service needs a `GetSemestres` method if it lacks one. That still needs a look. In the semester report test, CS03C joins CS03, CS04, CS05 and CS15. It should pin that with `UsaSemestres` on, CS03C/5/1/1 contains "1.o Semestre", "Semestre regular." and "Semestre com progressos.".